Order-placing code passes the dealing side to the server as bare literals, 0 for buy and 1 for sell. This is repeated across the market-order helper, the hedge path and the net-trade view model. The buy/sell encoding should be named once and used everywhere, so the sides cannot drift apart or be mixed up.

Today MarketOrder calls NewBuyOrder with a second argument of 0 and newSellOrder with 1. The hedge helper under GarmeNix.Bases compares buySell against 0 and passes the same literals. NetTradeViewModel keeps its own private BUY = 0 and SELL = 1 constants. Nothing ties these copies together, so a reader has to guess what 0 and 1 mean. I plan to use a DealingType enum in GarmeNix.Enums as the single source and cast it to int at the call sites, since the TCP client methods take an integer. I keep NetTradeViewModel's uint constants but define them from the enum, because the rest of that class probably relies on the names and the uint type.

The values must stay exactly 0 for BUY and 1 for SELL, or the orders sent change meaning. The cast type matters too: int for the client calls and uint for the buySell comparison. A test should pin the enum's numeric values and check that a buy market order still sends 0 and a sell sends 1.